The selection columns in the clearance editor, and in the floor, door, elevator and digital certificate editors, open different pickers. Depending on the form and column, a column is set to one of several selection types: a list, a banner, a grid, multiple selection, a time-spec picker, "standard" or "default". Sometimes the form's code asks for one type while its designer setup asks for another. Picking an elevator, floor, door or schedule for a clearance should look and behave the same as picking related objects elsewhere. Every one of these columns should open the same shared selection control.

In the clearance component's designer setup, five selection columns have their DialogType set to SelectionControlType.LIST. These are ColumnElevatorName, ColumnFloorName, ColumnElevatorSchedule, ColumnDoorName and ColumnDoorSchedule. The same component's code-behind, in the block that assigns each column's ObjectType (Floor, TimeSpec and so on), then sets the same five columns to SelectionControlType.Banner. That means two places disagree about one property. Which value wins probably depends on whether that block runs after InitializeComponent, and that still needs a look. Either way, the designer value misleads anyone reading the form.

The root problem is wider than this one form. Across the client, selection columns use whatever enum member someone picked at the time. The floor editor uses MultipleSelection, the certificate editor SelectionGrid, the door editor Default, and the elevator editor Standard in its designer and TimeSpec in its code-behind. The aim is for every such column to use one picker, SelectionControlType.SelectionControl, so the user sees the same dialog everywhere.

I could delete the designer assignments and rely only on the code-behind, or the reverse. But the Windows Forms designer reserializes DialogType when the form is saved, so a missing or stale value would drift back in. The simplest stable state is to set SelectionControl in both places. For the clearance form that means updating these five designer lines along with the matching code-behind block, so the two agree and neither overrides the other with something different. I keep the designer lines fully qualified in the namespace style the designer already writes. That way re-saving the form in the designer does not produce noise.

The other column settings stay as they are: EnableGroupButton true, EnableNewButton false, GlobalOnlyOverride false, and AutoSizeMode Fill on the two schedule columns. Only the dialog type changes. Elsewhere, the floor, door, elevator and certificate editors need the same treatment, including the elevator's code-behind lines that set TimeSpec on ColumnFloors, ColumnInputs and ColumnOutputs. Older members such as LIST and Banner may end up unused after this. Whether any remaining code branches on them still needs checking before anyone considers retiring them. The column's dialog-opening logic also needs checking: it has to handle SelectionControl for every ObjectType involved here, including Floor and TimeSpec and probably the door and elevator types. Otherwise a column might open nothing.

A test should construct the clearance component and assert that all five columns report SelectionControl as their DialogType after construction. That pins down both the designer value and the code-behind value together. A similar assertion per editor would catch any column that is missed. If there is a UI-level test, opening the picker from an elevator or schedule cell should show the shared selection control rather than a list or banner dialog.